The caption effect shown during story dialogue and the character pool have no tests. We need coverage that pins two behaviours. A caption must appear at its chosen slot and vanish, leaving nothing behind, once its animation ends. The pool must lend a character for a given index and take it back cleanly. Separately, many test classes repeat the same steps to reach the login popup or the title, and those should be shared.

The test classes each carry their own copy of the steps to reach the title: FirstRun, the permission screen touch, a wait, guest login, then cancelling the choice popup. StartTests also has a shorter copy that stops at the login popup. I'll put both sequences into the shared setup class next to FirstRun and point every caller at them. The story tests' title helper also reset DialogueManager, MyroomManager.OnStart_singleUse and DateManager.startBIdx. Once it reduces to the shared call plus its wait, I still need to check whether those resets matter there or are covered elsewhere. I'm building on the shared helper because the new helper test needs the title too, and a sixth copy is wrong.

For the caption, I open an episode story, set fx.positions[2], call setCaption with slot 2, and assert three things: the effect is active, obj's anchoredPosition equals that slot, and exactly one child exists. After running the engine past the animation, the effect should be inactive and obj should have no children. For the pool, the awkward case is creating it under an inactive parent and then activating that parent. A lent character must carry its chIdx and be active in the hierarchy. After UnUseAllCharacter it must be reparented to poolObj and no longer active in the hierarchy.